When the download queue loop hits an exception after a slot has already been counted for a transfer, for example when starting the transfer throws, that slot is never given back. The active count drifts upward until the queue thinks it is full and stalls. Failed starts should release their slot.

The polling loop sleeps 50 ms, dequeues a download argument when below capacity, calls AddCount(1) to reserve a slot, and then calls QueueOpreate. The comment says the completion handler's AddCount(-1) balances that increment. If QueueOpreate throws before the transfer is really under way, that handler probably never runs. The empty catch swallows the exception, so the reserved slot leaks. Each such failure permanently lowers the available capacity, and after enough of them nothing is dequeued again.

I track whether the increment actually happened with a local flag that is set right after AddCount(1). In the catch I undo the increment only when that flag is set. Exceptions thrown before the count, during the capacity check or the dequeue, leave the count alone. I don't move AddCount(1) after QueueOpreate, because the comment says the slot is counted before the transfer starts. There is one edge I still need to check: QueueOpreate might throw after it has already wired up a completion that later decrements, which would decrement twice. A test should make QueueOpreate throw and assert that the count returns to its prior value, and that the queue keeps dispatching later items.